Many source files in the ViewModel project, including this controller under TalmeVio.ViewModel.VueControllers, carry using directives that nothing in the file relies on. They clutter the headers, raise IDE warnings and hide real dependencies. The task is to remove the unused imports without changing any behaviour.

This file imports TalmeVio.Model.Properties, TalmeVio.Core.Client and TalmeVio.Model.DimensionSlicer at file level, and TalmeVio.ViewModel.Editors inside the namespace block. I believe nothing in the body resolves against these. The other directives stay: TalmeVio.Data, Data.ReportDefinition, Model, the Number alias, Extensions, Autofac, View, Controller, Interfaces and the ReportDefinition view-model namespaces. I'm treating this as a sweep across the VueControllers and related ViewModel files, so the same cleanup goes into those files too, rather than letting stale imports pile up.

Deleting a using directive is risky in one case. If it is the only thing bringing an extension method into scope, or the only thing deciding which of two same-named types wins, the build breaks or a different overload or type gets picked. So I rely on the compiler and analyser to find genuinely unused directives rather than guessing. The check is a clean build with no new errors or ambiguity warnings. The existing tests for these controllers should pass unchanged, because no runtime behaviour should move.